A TipoFestivo entity that has never been accepted has no original snapshot. Today, asking whether a column or its data changed tries to compare against that missing snapshot. Such an entity should report every column, and its data as a whole, as changed, since it is all new.

IsPropertyChanged switches on the column and compares each current value with _originalData. HasDataChanged checks the three columns against that same snapshot, which is taken at AcceptChanges. For an entity created but never accepted, _originalData is null. The comparisons then probably dereference null, or at best give a meaningless answer. Callers that decide what to persist need new entities to count as fully dirty.

My fix is an early return of true in both methods when _originalData is null, placed before the switch and before the column checks. The alternative is to build a default snapshot at construction time. I reject it because it would make new entities look unchanged, which is the wrong meaning. With the guard, IsPropertyChanged returns true even for a column that has no case in the switch, and that is fine for a new entity. Tests should pin three things. A fresh entity reports true from both methods. After AcceptChanges with no edits, both report false. After AcceptChanges and an edit to one column, only that column reports changed.